The digest class that runs two parallel lines over 16-word blocks is called Ripemd160Digest, yet it yields four 32-bit chaining words, a 16-byte result. That is RIPEMD-128. Callers should construct it as Ripemd128Digest, so the name matches the output.

The class comment describes two parallel lines of four 16-step rounds. It says the result is four 32-bit chaining words, so the output is always 16 bytes. That is the RIPEMD-128 shape. RIPEMD-160 produces 20 bytes from five words. The type, its default constructor and its copy constructor all carry the 160 name, which misleads anyone choosing a digest by name. The tests already construct a Ripemd128Digest and check it against the RIPEMD-128 reference vectors.

The class is sealed, so I can't keep the old name and add a second type that derives from it. I'll rename the type and both constructors. The copy constructor's parameter type changes with it. The chaining-word copy and the base(other) call stay as they are.

Other places still need a look. Any remaining references to Ripemd160Digest in the project must change too. I should check that AlgorithmName and GetDigestSize report RIPEMD-128 and 16 bytes.

The test should check three inputs against the published vectors: the empty string, "abc" and the 56-character message. It can reuse one instance, since Read resets the digest.